The settings dialog has no tests. It also does not show the saved "always on top" choice when it opens, while the export format and max results are shown. I want tests that cover three things: the dialog shows and saves all three settings and Main follows them; the max-results box accepts only digits and backspace; a value of 10 or an empty box is refused with a message. A saved max-results value should also cap the next search. Tests that save settings must not leave those values behind for later tests, including under Mono.

Today ShowMain restores settings by calling TorriVel.My.Settings.Reset(). Under Mono, Reset does not bring the defaults back once settings have been saved. Until now nothing saved, so this did not matter. The new settings tests do save, so every later test would start with their values. I will write a small helper that assigns the defaults directly: exportformat "EMF", maxresults 500, AboveEverything True, which are probably the designer defaults. ShowMain will call it, and so will a test that builds a Setting dialog without Main.

The other problem is AnswerMessageBoxes. It starts a Windows.Forms.Timer that is never stopped or disposed, and it returns a closure that counts the boxes it answered. Each call leaves a live timer on the thread. It also only matches "MessageBoxForm", so it cannot drive the Setting dialog. That dialog is modal: clicking SettingsBtn blocks until it closes, so the test has to act from inside the modal loop. A timer on the same thread keeps ticking there.

So I am replacing it with one general helper. It takes a form type name, a handler, and a body. It runs the body while a timer, held in a Using block, hands each newly opened form of that type to the handler once. It returns how many forms it handled. The timer's lifetime now matches the body, and the count is read after the body finishes. Answering a message box becomes a separate small helper that sets DialogResult through BeginInvoke, because the box may run on another thread. The Setting handler also uses BeginInvoke, so it acts after the dialog finishes loading.

Any remaining callers of AnswerMessageBoxes need a look and must move to the new helper. Setting.Load also has to set OnTopSettings from AboveEverything. The tests should check that: the dialog shows the saved values; after saving, a fresh MySettings reads the new ones and Main.TopMost is set; "10" or "" each raise exactly one box, keep the dialog visible, and leave maxresults at 500.